Saving a quote e-mail as an .eml draft fails on Mono. The code reflects on System.Net.Mail.MailWriter, which Mono does not have, so the send step breaks. The draft, with the PDF attached, should still be written when running under Mono.

Right now the save path gets the internal System.Net.Mail.MailWriter type from SmtpClient's assembly and calls its non-public constructor to write the message into the file stream. On Mono, assembly.GetType returns null for that name. The next call, mailWriterType.GetConstructor, then throws a null reference, so no .eml is written. I don't want to hunt for Mono-specific internals, because those would be just as fragile. Instead, when the type is missing, I let a public SmtpClient with SpecifiedPickupDirectory write the message into a fresh temp folder named by a Guid. I copy the single file it writes into filestream, delete the folder, and return early. On .NET the type is found, so the reflection path runs as before.

Some edge cases. I take Directory.GetFiles(pickup)[0] on the assumption that Send writes exactly one file. The copy starts wherever filestream is positioned, so anything already written to the stream stays in front of it. The caller also changes to build the path from ConfigManager.imgPath. In the mail form, the subject, To and body are set only when it is not a postback, so edits the user makes survive a postback. A test should post a preview with the mail box ticked and open QMailForm. It should check the subject, sender, recipient and settings body, check the downloaded draft's headers, and check the "E-mail sent" history.